The level generator and its views convert between grid cells and meters using hardcoded 2 and 0.5 factors scattered through player spawning, settings reading, gizmo drawing, room origin/size, and wall spawning. If the grid resolution ever changes, these spots silently disagree. All cell-to-meter conversions should come from the level grid's single definition so the scale stays consistent everywhere.

Right now the generator places the player at the start room's center divided by 2, turns roomMargin and _minDistanceStartLift into tiles by multiplying by 2, and draws room gizmos with length and width times 0.5f. RoomView's OriginMeters and SizeMeters and the wall spawner's length and start coordinates also multiply by 0.5f. Elsewhere in the same ReadSettings, corridor width already goes through LevelGrid.FromMeters, and gizmo centers use LevelGrid.ToWorld, so LevelGrid is plainly meant to own the grid scale. The literals duplicate that knowledge, and that duplication is the real problem.

I'll replace each 2 with LevelGrid.PerMeter and each 0.5f with LevelGrid.Module, so divisions and multiplications keep their current shape. I'm not routing everything through FromMeters, because _margin keeps its explicit Mathf.RoundToInt and _minDist stays a plain product. I'll need to confirm that PerMeter and Module exist with the current values (2 and 0.5) and are compatible numerically, since _minDist and _margin may be int. A test should check that a 10 by 6 cell room still reports 5 by 3 meters, and that the player spawn still lands at half the start center.